When a reference end is added for a feature, the chain built for the reference keeps climbing through every FeatureMembership. This includes one whose owner is a definition (a classifier) rather than a feature. So a feature owned directly by a part definition gets a chained end instead of a plain target, and deeper chains carry the definition as their first link. Only owning features should appear in the chain, so the generated model stays valid.

Right now the end-building code checks only whether the element's OwningRelationship is an IFeatureMembership. If it is, it builds a chained feature. CreateFeatureChainingToReferenceElement then recurses to el.Owner as long as that same test holds. A FeatureMembership can be owned by a classifier, such as a part definition, not only by a feature. In that case the definition ends up as a FeatureChaining target, and a feature sitting directly in a definition gets a chain where a plain target should be. The fix is to require el.Owner to be an IFeature alongside the membership check, in both places. I am not reworking the recursion into a separate stop rule. The last element in the chain still gets its own chaining before the check, so the stop point simply moves. The comments describing the innermost-first list also need rewording to match.

For the tests, the existing Own helper takes a Feature owner. I'll widen it to Element so I can hang features off a small PartDefinition type that is an Element and IClassifier, not a feature. The new test should pin down two things. An engine owned by the definition gets a subsetting whose Target is the engine alone. A cylinder owned by engine gets a chained feature whose chainings target exactly engine then cylinder, with the definition left out.